The meetings tab's search box uses a Plus glyph to run a search and a Delete glyph to clear it. Users read these as "add" and "delete". Its buttons should look like a normal search field, with a Search button that runs the query and a Clear button that empties the box and reloads everything.

Right now textSearch_ButtonClick tells its buttons apart by e.Button.Kind. Delete sets textSearch.Text to null and calls RefreshData(null). Plus calls RefreshData(textSearch.Text). Both branches only fire when ActiveTabPage is tabpageMeetings. Once the editor's buttons use the Search and Clear glyphs, these checks have to compare against ButtonPredefines.Search and ButtonPredefines.Clear, or neither branch will ever match. The behaviour of each branch stays the same, and so does the tab guard. I also update the comment so it names the new buttons.

The button kinds on textSearch are set somewhere else, probably in the designer code, and that has to change along with this handler. I switch on Kind because the handler already does, rather than on button index or tag. The followup button's delete handler is moving from Delete to Close in the same pass, and its wiring needs the same check. A test should press each button on the meetings tab and confirm the search runs or clears, and confirm nothing happens on other tabs.